When a parameter's button is clicked, its text box turns blue before the text is parsed. Blue therefore shows up even when the text is invalid and nothing was sent. A blue box should mean the value actually went to the device. Invalid text should leave the box's colour unchanged.

Right now SendSingleText and the UInt16 helper next to it set tb.ForeColor to Color.Blue as the first statement in the try. Only then do they parse with NumberStyles.Number and call SendDataSingle or SendDataUInt16. When parsing throws, the catch leaves the field alone and nothing is sent, but the box has already turned blue. The operator is told a send happened when it did not. The fix is to move the colour assignment below the send call, inside the same try. A parse exception then skips both the send and the colouring. I keep the assignment inside the try rather than after the block so that an exception thrown by the send call also leaves the box uncoloured.

The same colour-first pattern appears in many hand-written button handlers in other forms. They don't use these helpers, so each one needs the same reordering. Doc comments that say blue only means "attempted" need rewording, and so do comments that say bulk-transmit handlers skip bad fields silently. A test should check two cases. Unparseable text leaves ForeColor and the field unchanged and sends nothing. Valid text sends the value and turns the box blue.